Several test classes for IEC symbol publishing each carry their own private way of starting a host with an OPC UA server whose first symbol set publishes some variables, and their own way of changing and storing a symbol set. Other tests copy the same four lines of object-manager calls inline. The copies already drift apart and make every new test longer than it needs to be. The wanted outcome is that all these tests share one common way to set up a host with published symbols and to read or modify a symbol set, with no change in what the tests check.

Right now this test class has two private static helpers. StartWithSymbols calls TestHost.StartWithOpcUaServer, builds the set path from the server path plus StringsOpcUa.FirstSymbolSetDefaultName, and runs an "add-symbol" script for each requested variable. Modify gets the set with GetObjectToModify, casts it to IecSymbolPublishingObject, applies a caller-supplied action, and stores it with SetObject(set, true, null). The tag-count tests, the unchecked-member test and the results-list test all go through StartWithSymbols, and the tree test and the unchecked-member test also go through Modify.

The same pattern exists elsewhere. The build and validation test class calls its own StartWithSymbols, and one of its tests opens the set for modification, adds an alarm group entry and calls SetObject by hand. The scripting and export test class builds the set path inline for the condition-id export test and has a private SymbolSet helper that reads the set through GetObjectToRead. That is three copies of overlapping logic, and any change to how a host gets its published symbols means touching each one.

I will move these helpers into TestHost, which already owns StartWithOpcUaServer and the factory constants. It is the natural home because every test class already calls it. TestHost gets public static StartWithSymbols, SymbolSet and Modify with the same behaviour as the private versions. It also needs using directives for the core objects namespace (for IMetaObject) and for ELREVIA.IecSymbolPublishing (for IecSymbolPublishingObject). One option would be a shared base class for the test classes. I prefer static helpers on TestHost because the tests already call TestHost statically and don't share instance state. A base class would also tie the classes together for no gain.

In this file the change is mechanical: drop the two private helpers and call TestHost.StartWithSymbols and TestHost.Modify instead. TagCount stays here because only these tests use it. The results-list test still reads the set directly through GetObjectToRead. I could switch it to TestHost.SymbolSet, but I'll keep this step narrow. In the other classes, the inline modify blocks become TestHost.Modify calls. The condition-id export test becomes TestHost.StartWithSymbols with no variables, which is the same as the old inline start with the default set path, because the loop simply does nothing. SymbolNames switches to TestHost.SymbolSet.

Parameter naming needs care. The shared StartWithSymbols takes `params string[] variables`. Callers pass them positionally, so renaming from symbols makes no difference. Some callers use `out _` for the path, which still works. Modify's change parameter becomes Action<IecSymbolPublishingObject> in place of the fully qualified System.Action, so TestHost needs System in scope. It probably already has it, but that needs checking.

No new test is needed, since this is a refactor of test code. What matters is that the existing tests pin down the same behaviour as before. The tree tag count with mapped alarms, array and struct counts, the unchecked member giving 16, the language-model builds and the condition-id export should all pass unchanged. I'll build the test project to make sure nothing still refers to the removed private helpers.